The configuration-component wrapper walks its 1-based COM attribute and child-component collections with a signed int counter. It then casts that counter to uint on every indexer call, in the alignment, offset, sheet-thickness and face-thickness properties, in the child-component list and in the attributes-by-name lookup. The casts are noise. They also mix signed and unsigned types in a comparison against the collection's Count. I want these loops to read cleanly and match the unsigned style used elsewhere in the configuration-management logic. Nothing about which items are returned, or in what order, should change.

Today each of these loops declares `var index = 1`, which makes it an int. It runs while `index <= cmAttributeColl.Count` (or `WbConfigurationComponent.ConfigurationComponents.Count`) and indexes with `cmAttributeColl[(uint)index]`. So the interop indexer takes a uint, and every access needs an explicit conversion. The comparison also puts a signed counter against Count. I'm not certain of Count's exact type here, but since the indexer is uint, Count is probably uint as well. Either way the int/uint mix is awkward and the casts clutter what should be a plain 1-based walk.

The fix is to type the counter as uint from the start, `for (uint index = 1; ...)`, and pass it straight to the indexer. That removes the cast at every call site and makes the loop variable match the indexer's parameter type. The same pattern already appears nearby: the suppressed-components loop uses `uint i`, and I'm changing the IsDirty-reset loop over `innerCompColl` the same way. So this brings the file in line rather than adding a new convention. The other approach the code hints at is a helper that converts a COM collection into a list of GeometryAttributeWrapper. The five attribute loops are nearly identical, so it's tempting. But that would change the structure and the call shape, and the goal is only the counter type. I'm keeping each loop where it is.

On edge cases, the lower bound stays 1 and the condition stays `<=` Count, so iteration order and the set of items visited don't change. An empty collection with Count 0 still gives an empty list, because 1 <= 0 is false. With a uint counter there's no negative start to worry about. Wrap-around could only happen if Count equalled uint.MaxValue, which isn't realistic for these collections. The child-component loop still reads `WbConfigurationComponent.ConfigurationComponents` on every pass and every element. The comment there says exactly this, so I'm not hoisting the collection into a local. That behavior, including adding null entries for null elements, stays as it is.

The other places I'm touching go with this. The suppressed-components loop drops its `(ISuppressComponent)` cast on the factory result, and its comment changes to match. That depends on the factory overload there returning the right type, which I still need to confirm compiles. The configurations collection drops its `_WBConfigurationCollClass` cast before `Add`. The configuration wrapper uses the short names `IWBConfiguration` and `PmPartMgrWrapperFactory` in place of fully qualified ones, which relies on the using directives being present. Any further uses of `(uint)` index casts in the same namespace probably deserve the same treatment, and I'll search for them.

Nothing public changes. The properties still return `List<IGeometryAttribute>` and `List<IConfigurationComponent>`. The by-name lookup still calls `get_AttributesByName(attributeType, attributeName)` and wraps each result with `GeometryAttributeWrapper(Configuration, this, ...)`.

For tests, I'd pin down that each geometry-attribute property returns one wrapper per element, in collection order, for a fake collection of known size. The case with Count 0 should return an empty list. The child-component property should still produce a null entry for a null COM element. A small test on the IsDirty reset should confirm that every inner component gets cleared. These checks guard against an off-by-one slipping into the bounds while the counter type changes.